The project does not compile because of ambiguous type references. `InputType` resolves to more than one type, because several namespaces imported through using directives each expose a type of that name. Some of those imports are also no longer used. The view models and views should build cleanly again and point unambiguously at the project's own helper types.

This view model imports a long list of namespaces. Among them are Egelke.Eid.Client.Model.Data, Onova.Models, ClubTablet.Pages and ClubTablet.Entities, and it also imports ClubTablet.Helpers-era types. Once more than one imported namespace contains a type named `InputType`, the compiler can no longer bind the bare name, and the build breaks. The same clash shows up for `PayMethod`, `Language` and `Signature` in sibling files.

I could fully qualify every use of `InputType` in the file body. A single alias, `using InputType = ClubTablet.Helpers.InputType;`, is less intrusive and matches how the other files are being fixed. I'm also dropping the imports that probably no longer supply anything here: Egelke.Eid.Client.Model.Data, Onova.Models, ClubTablet.Pages and ClubTablet.Entities. I still need to check that nothing else in the file relied on them. The main proof is a clean build. Beyond that, every `InputType` reference should land on the Helpers type.